The audit trail code that records a changed slave-device parameter casts the working copy to IParameterModel before reading its ParameterAccess, in two places. The cast adds nothing and clutters the code. Remove it so the intent reads plainly, with no change in behaviour.

In the audit trail code I build the variable id from the "ParameterVariableName" prefix and the IoModel id. I look that parameter up through the working copy's ParameterAccess. If it is dirty, I pass the source access and the working-copy access to AddVariableEventInformation. Both times the result of GetWorkingCopy() is cast to IParameterModel first. This is probably only correct to drop if GetWorkingCopy() already returns a type that exposes ParameterAccess. I need to check its declared return type before I change anything, because the cast is what makes the member reachable.

The cleanup is the same kind as the redundant casts and conversions being cleared elsewhere, such as the extra Convert.ToBoolean and the nested XAttribute wrappers. Doing that cleanup should not change behaviour. The null and IsDirty checks stay as they are. For a test, it is enough to confirm that a dirty parameter still produces an event with old and new values under the same id, and that a clean or missing parameter produces none.